The launcher's self-update code repeats the same literal strings and numbers in several places: the update signing-domain prefix, the product name, the helper-file tag and the limit on unhealthy starts. Each value should be defined once so the copies cannot drift apart and break verification or cleanup without anyone noticing.

`SelfUpdater.Evaluate` passes the literal "velrivio.launcher-update.v1\n" to the verifier twice. It uses `_verifier.Verify` when `_trust` is null and `_trust.ValidSigners` otherwise. If that string drifts from the one the signer uses, or from a copy somewhere else, signatures stop matching with no compile error. I'll make both branches use a single prefix owned by `ManifestVerifier`, since that class defines what the signed bytes look like. The value has to stay byte-for-byte the same, including the trailing newline, or every existing signed update stops verifying.

The same clean-up applies elsewhere. `UpdateTrust`'s revocation check should compare against `SelfUpdater.Product` rather than "launcher". `UpdateSwap` should match helpers by `UpdateHandover.HelperTag`. The rollback message in `UpdateHandover` should report `UpdateHealth.MaxUnconfirmedStarts` instead of a hard-coded 3. That number probably only appears in the message text, so I still need to check that it matches the threshold the health logic actually enforces. A test should pin the prefix to its exact current value and check that a manifest signed with it passes in both the trusted and untrusted branches.